Chunked requests are currently dispatched to ChunkedSender whenever its header check matches, so they never reach ChunkedMessageSender. Every chunk request should be handled by ChunkedMessageSender, with anything else still sent as a plain request, so chunked traffic goes through one consistent path.

When the codec builds the AsyncRequest for an outgoing request, it picks the first matching header. ChunkedSender<S>.IsValidHeader is checked first, then ChunkedMessageSender<S>.IsValidHeader, and anything else falls through to a plain request. If ChunkedSender's check matches, that type receives the transport, RequestOrNull, receiveOffset, receiveLength, receiveCallback and receiveState, and ChunkedMessageSender is only reached when it does not. I want chunk requests to go to ChunkedMessageSender, so the first branch should test ChunkedMessageSender's header and construct it with the same arguments. I will also update the comment to describe the new routing.

After this, the following else-if repeats the same ChunkedMessageSender check and can never run. It still needs a look and probably should be folded away. Other references to ChunkedSender elsewhere need checking. A test should feed a valid chunk header and assert a ChunkedMessageSender comes back, and feed a non-chunk request and assert it becomes a plain request.